The chat settings and the chat overlay still refer to the online-users filter and sort enums as `agr` and `adz`. Readers cannot tell from those names what the settings hold. The wanted outcome is readable enum names, with behaviour, setting keys and defaults left exactly as they are.

In ApiConstants the `abrg` setting is a Bindable of `agr`, keyed "UserFilter" and defaulting to All. The `abrh` setting is a Bindable of `adz`, keyed "UserSortMode" and defaulting to Rank. The summaries on those enums already say what they mean: which users the online-users panel lists, and how that panel is ordered. So I am renaming them to UserListFilter and UserListSort, along with the other opaque chat enums. I am only renaming. The key strings and the defaults stay as they are, so stored settings probably still load the same.

Every use of these enums has to change together. That includes ChatOverlay's `sortMode` field and the sort dropdown entries that cast the sort values to int, so those ints must not shift. Member order in the enums stays put for the same reason. The setting fields keep their names for now. A build, plus a check that the saved filter and sort still come back after a restart, is the main thing to confirm.